The user-settings existence check reports a key as present whenever the lookup doesn't throw, even when no setting is stored. Callers relying on `Exist` get true for unsaved settings. It should return false when any requested key has no stored value, and still return true for an empty list.

`Exist(userID, params Keys[] names)` loops over the keys and calls `UserSettingEntityBase.Get(userID, key.ToString())`, discarding the result. Only an exception, caught by the surrounding catch, makes it return false. So a lookup that quietly returns null for a missing row counts as existing. The doc comment even states this, which makes the method nearly useless as an existence test. I'll check the returned value and return false on the first null. That is the smallest fix, and it keeps the throw-to-false handling the catch already gives.

An empty names array still never enters the loop, so it keeps returning true, and the summary should say so. The comment needs a rewrite to drop the "null still counts as existing" wording. Callers of `Exist` probably need a quick look, since some may have depended on the old lenient result. A test should pin down four cases: all keys stored gives true, one missing key gives false, a throwing lookup gives false, and an empty array gives true.